Report filters that reference a report parameter ("= Parameters.X") break when that parameter has a null value, because resolving it throws. A multi-value parameter turns into a useless type name rather than its values. Both cases should produce a usable filter value: empty text for null, and the values joined with commas for multi-value. This should behave the same way in every report that resolves such filters.

Right now, for a filter whose value begins with "= Parameters", the loop takes the name after the first dot and writes back report.Parameters[name].Value.ToString(). If the value is null, that call throws. If the parameter is multi-value, the value is probably an array or list, and ToString gives the collection's type name, not its contents. I want to keep the key lookup as it is, so a missing key still throws. I'll read the value into a local first. If it is an IEnumerable and not a string, I join its elements with ","; I exclude strings explicitly because a string is itself enumerable and would otherwise be split into characters. Anything else goes through Convert.ToString, which returns empty text for null.

The same resolution line is repeated in several report classes, so each one needs the same expression, and the comments that say a null value throws need correcting. Tests should cover a null value giving an empty filter value, an array parameter giving comma-joined values, a plain string passing through unchanged, and a missing key still throwing.